The Burdon attention test page (/_RHB/OnlineRehberlikTesti_Burdon.aspx) has no automated coverage. It should be shown that when a student finishes the third timed section, the three sections' counts are filed and the page's own check then finds that sitting. That check is what keeps a student from taking the test a second time, so a quiet break in either step would go unnoticed.

The page files a sitting through OgrenciCevaplariDAL.Kayit, which goes through PRC_RHB_BurdonSave with the three sections' counts and a total and comment. The page then looks up RHB_BurdonTest by OgrenciTestID to decide whether the test was already taken. Nothing in the suite exercises that round trip. I want an integration fact that calls Kayit with a fixed, recognisable OgrenciTestID and plausible counts such as 40/30/20. It should then run the same kind of lookup the page uses, a plain SELECT on RHB_BurdonTest by OgrenciTestID through DAL.DALDatabase, and assert exactly one row. A single row, not just "any", also catches a save that writes duplicates.

The test touches a real database, so cleanup goes in a finally block that deletes by that OgrenciTestID using the existing Sql helper. That way a failed assertion doesn't leave a row that would make the next run's Single fail. The ID is a hard-coded GUID-shaped string so it is unlikely to collide with real data. The first ID passed to Kayit is probably the student or test reference; it still needs a look to confirm the procedure accepts it without a matching parent row.